When a column holds two or more tag fields, the row template generated for it declares the same Razor local `t` once per tag field in the same row block. The view then fails to compile, so any list layout with more than one tag field per column is unusable. Each tag field in a row should render its own tag spans without colliding with the others.

In the Tag case of the per-pattern switch, the generated markup opens a Razor code block. The block declares `var t = (List<CooTagNormalDTO>)(a.__c<patternId>)` and loops over `t` to emit `vtag` spans. The name `t` is fixed, so when the loop over listP reaches a second Tag pattern in the same column, the emitted row block holds a second `var t`. Razor code blocks share the enclosing scope, so this is a duplicate declaration. That is the cause; the field lookup itself is fine.

The fix is to give each tag list a variable name tied to its field. The comment only says the name `t` is fixed here, so I'll use `_t_` plus `listP[j].eName`. Using patternId, as the related edits elsewhere do, would also be unique. I'm using eName so the name ties to the field. This probably assumes eName values are distinct and valid as identifiers, which needs a look. A test should generate a row with two tag fields and check that it compiles and that each renders its own tags.